The text-extraction project no longer compiles: its files still import `Lornetec.PDF.PDFium.PDFiumDocument` and `...PDFiumDocument.Content` as namespaces, and those names no longer resolve that way. The reading-order code and its neighbours need to build again against the PDFium library, with unchanged behaviour.

This reading-order file imports `Lornetec.PDF.PDFium.PDFiumDocument` and `Lornetec.PDF.PDFium.PDFiumDocument.Content` with plain `using` directives. `PDFiumDocument` is probably now a type with `Content` nested inside it, not a namespace. A plain `using` cannot name a type, so every file written this way fails to build. I could qualify each page, object and text type at its use site, but that touches many lines for no gain. `using static` brings the nested types of a type into scope the same way the namespace import did, so the bodies can stay as they are. I will make the same one-line change in every other file that imports either name.

One risk is that `using static` also pulls in static members, which could clash with or shadow names from the other imports. While I am in these usings, I will drop any that are unused or stale. The test is that the project compiles cleanly and reading-order output is the same as before.